The puzzle board has fallen out of step with the reworked resource model. Resource types have been consolidated, so the Event and Heal cases it checks no longer exist and Grain now fills those roles. The night-effect enum has new values. The swap counter now takes an explicit amount. As a result the board does not build.

The nightfall fade is also wrong. It should play on the tiles that spawn the dragon's attacks, not on tiles with no night effect. The combo result and grid-coordinate helper types must be defined once and shared, not declared inside this file.

Right now the nightfall loop in PuzzleManager first skips Mana tiles, then skips any tile whose night_effect_ is anything other than NightEffect.None. So the fade in and out plays only on plain tiles. That was fine when "no effect" was the interesting case. Under the new model, though, the tiles that matter at night are the ones that queue the dragon's attacks. Item is moving to draw the dragon sprite for resources whose night effect is NightEffectType.Spawn while the dragon is active. The fade should lead into that look, so I'm inverting the filter: skip anything that is not Spawn. Mana stays excluded because its check runs first. A Mana resource marked Spawn would therefore still not fade, and I'm keeping that.

The enum rename and the merged resource types are why the file no longer compiles. The special handling for the event building used to compare against ResourceType.Event. WorldManager's reward path is moving from Heal to Grain, and the event building's level and preview logic here moves to Grain as well. I'm only changing the compared value. The using_level == -1 branches stay as they are. The comparison is against building_resource, and I should check that it really holds a ResourceType as the condition assumes.

GameManager.count probably now takes an amount, so both swap paths must pass 1 for "tiles_swapped". One is the no-swap path with side 0, the other is the path that takes swap_direction. I could add a one-argument overload in GameManager instead, but being explicit at each call site keeps the counter semantics obvious. Missing either call site would mean no build, or a counter that drifts.

Vector2_Int and Combo are shared across files. Combo holds members_ and coords_ as parallel lists, so any removal has to touch both. These types should live in their own place rather than inside the PuzzleManager file. WorldManager is starting to import LFG_50. I still need to confirm where the moved types land and that every user resolves them.

Tests should pin down four things. At night, only non-Mana Spawn tiles launch the fade animation. Each swap path bumps tiles_swapped by exactly one. The Grain building refreshes its preview when using_level is -1. checkCombos still produces Combo objects whose two lists stay in step.